The Plinko page needs three lists it has no row data for. The live view's effects table should show each effect newest first, with when, from, effect, status and reason, coloured by the overlay's status. There should also be a jackpot table per gift size, and ball-rule examples showing what a gift of a given size drops. Without row shapes to bind, these tables stay empty or hard-coded.

The file with `PlinkoStatTile` already holds the small view-facing row types the Plinko page binds to. The view model is gaining `PlinkoEffectRows`, `PlinkoJackpotRows` and `PlinkoBallExamples` as observable collections, so each one needs an element type to hold. I'll put the three next to `PlinkoStatTile` as sealed classes with init-only string properties that default to empty.

A row only ever shows text, and nothing mutates a row once built. A fresh row replaces an old one, so none of them needs `INotifyPropertyChanged` the way the tile does. Every field is preformatted text, which keeps number and percent formatting in the view model.

The effect row carries a separate `StatusKey` alongside the human-readable `Status`. The colour trigger can then key on the overlay's raw status word (sent, held, late...) and not on display wording that may change.

The code that fills these collections and the XAML bindings still needs a look, to confirm the property names match. A test should check that a fresh row of each type has all properties empty and not null.